The axis helper that computes axis bounds and tick positions is hard to read. Its constructor parameters are named `amethod` and `bmethod`, and the running tick value is called `ss`. Anyone working through the tick loops has to keep translating these names in their head, which makes the symmetric and non-symmetric branches easy to misread. I want the code to say what each value is: the axis adjustment method, the boundary adjustment method, and the current tick. The computed bounds and ticks must stay exactly the same, and no caller should be forced to change.

The `AxisHelper` constructor takes `dataMin`, `dataMax`, `minSpace` and `spaceSize`, plus two optional enums. The first is `amethod`, which defaults to `AxisAdjustmentMethod.Normal`. The second is `bmethod`, which defaults to `BoundryAdjustmentMethod.Ticks`. A switch on the axis method adjusts the data range first; the Angular case, for example, forces `dataMin` to 0. The boundary method then decides how the bounds are set. With NotAdjust, `Min` and `Max` take the data values as they are. With Close, the bounds are pulled in. With Ticks, and only when the axis method is not Angular, `Min` and `Max` come from the smallest and largest generated tick.

The tick generation is where the names hurt most. In the symmetric branch a local `ss` starts at 0 and is added to the list. It then walks upward and downward by `Interval`, and a `border` counter, shared by both walks and not counting the starting 0, is checked against `maxTicks + 1`. The non-symmetric branch declares its own `ss`, starting at `Math.Floor(dataMin/Interval)*Interval`, and walks upward. The symmetric branch uses `while` loops under NotAdjust and `do`/`while` loops otherwise, while the non-symmetric branch uses `do`/`while` in both cases, breaking out under NotAdjust before a tick past `dataMax` is added. The two forms differ in whether the first step past the data edge is still recorded. With a two-letter name that carries no meaning, that difference is hard to see, and `amethod`/`bmethod` read almost the same at a glance.

I will rename `amethod` to `axisMethod` and `bmethod` to `boundaryMethod`. Both `ss` locals become `tick`, since that is what the variable holds at every step. The comment that refers to the parameter should name the new identifier so it stays truthful. I am deliberately not touching the enum type names `BoundryAdjustmentMethod` and `AxisAdjustmentMethod.Symetric`, even though they are misspelled. They are types and members that other code refers to, so correcting them is a wider change with its own risk. Keeping this step purely local means every comparison, bound and loop condition stays character-for-character the same apart from the identifiers.

One thing needs checking before this is done. Renaming the parameters of a public constructor is not completely local in C#, because any caller that passes them as named arguments (`amethod:` or `bmethod:`) stops compiling. I need to search the project for such call sites and update them. Positional callers and callers relying on the defaults are unaffected, because the types, order and default values stay as they are. The two `tick` locals live in separate `if`/`else` blocks, just as `ss` did, so the rename creates no shadowing or scope conflicts.

The same kind of cleanup fits the spectrum code that builds Complex `B`. There, the second component derived from `A2` and `B2` is named `a1k` while its siblings are `a1`, `a2` and `b1`. Calling it `b2` matches the pattern and makes `new Complex(b1, b2)` read correctly. The arithmetic does not change.

Because nothing should behave differently, a useful test pins down the current output for the main combinations. It should build an `AxisHelper` for each axis method (Normal, Symetric, Angular) crossed with each boundary method (NotAdjust, Close, Ticks). It should use a few data ranges, including one where the data range is zero, since the code has a dedicated `diff == 0` path that sets the symmetric case to ±0.999. The test then asserts the resulting `Min`, `Max` and tick list. A range that lands exactly on an interval multiple is worth including too, because that is where the `while` versus `do`/`while` difference shows. If those values are identical before and after the rename, the refactor is proven neutral.